Bullet definitions can't be loaded. The parser that should turn bullet JSON into a table keyed by id just returns null, so no bullet data reaches the game. The environment manager also fails to compile because the environment-locator tag it looks up isn't defined in the shared constants. Both should work.

Right now parseJsonToBulletsData in the Constant class ignores its json argument and returns null. Any caller expecting a Dictionary<int, DTO.BulletMetaInfo> probably gets a null reference or silently has no bullets. A BulletMetaInfo DTO now exists with public fields id, Speed, demage, spriteName and pattern, so the JSON can deserialize straight into it. I'll use Newtonsoft's JsonConvert.DeserializeObject with the dictionary type rather than hand-walking the JSON. That needs the Newtonsoft assembly available in the project, which I should confirm. JSON object keys are strings, and Newtonsoft converts them to int keys. A non-numeric key or malformed input will throw rather than return null, so callers may need to handle that. A test should feed a small two-entry JSON and check the ids and the field values, including the oddly cased Speed and demage.

Separately, EnvironmentManager refers to Constants.T_ENV_LOCATOR, which doesn't resolve. I'll define T_ENV_LOCATOR = "EnvLocator" next to the other tags in Constant and point EnvironmentManager at Constant. The scene's locator object still needs a look to confirm it carries that exact tag.